In the factory's one-time initialization, a local variable named `hostName` actually holds the process name, while the real DNS host name sits in `dnsName`. This is easy to misread when the connection data is filled in. The variable names should say what they hold, with behavior unchanged.

Inside the lock, the factory reads `Process.GetCurrentProcess()` and stores `process.ProcessName` in a local called `hostName`. It then traces that value as "Process name:" and assigns it to `ProcessName`. Meanwhile `HostName` in the same initializer is set from `dnsName`. A reader who sees `HostName = dnsName` next to `ProcessName = hostName` could easily think the fields are swapped, or "fix" them the wrong way. Renaming the local to `processName` removes that trap. I am not changing the trace text or the values assigned.

The change is purely local: the one declaration and its two uses. `ProcessId` still reads `process.Id` directly even though `processId` exists. I leave that alone to keep this a naming-only change. In the Connector, short locals named `r` get the same treatment and become `connectResult`. No new test is needed. Existing tests that check the client data's host and process names should still pass unchanged.